Several Dagon figures are typed out as bare numbers in more than one place. One example is the 15-unit reach used to find a fresh victim when the special launches, which repeats the cast's grab radius. Each figure should have a single source, so a tuning change cannot leave copies out of step.

When the launch finds that the resolved victim is dead or walled off from the caster, it calls DagonHunt.Nearest with a literal 15f. The comment only notes that this is narrower than the 25 allowed for a leap. That 15 is meant to be the same grab radius the cast itself uses. If someone retunes the cast and forgets this copy, the fallback reach silently drifts. The same kind of drift is being fixed elsewhere: the guide and the language text now read volley size, capacity, hover drain and durations from their owning types.

So I'll reference DagonBathynomusState.GrabRadius directly, which needs the Dagon.States import. I'm not duplicating it into a local constant here, because that just moves the copy. The leap's 25 stays as it is. I'll rewrite the comment to say that the launch reach is the cast's grab radius. A test should check that the launch fallback picks a target exactly when the cast would, at the same radius.